The code that works out whether several entries are selected wraps an already-boolean comparison in a redundant "? true : false" ternary, in more than one place in the GUI. It should read as the plain comparison, so the intent is obvious and cleanup warnings stop flagging it.

In this file the multi-edit flag passed to pb.ApplyAccessLimits is computed twice, once after reading data for the selected keys and once when reloading values to refresh gray properties. Both spots use mSelectedKeyList.Count > 1 ? true : false. The comparison already yields a bool, so the ternary adds nothing. I am replacing it with the bare comparison rather than, say, pulling it into a helper property. That is a bigger change than a readability cleanup needs, and the expression is short.

The same pattern appears for isMultiSelection in another file, and there is a needless temporary before a return, so I am tidying those alongside. Behaviour must stay identical. One selected key still gives false, two or more give true, and an empty list gives false. No test is really needed, though an existing check that access limits differ between single and multi selection would confirm it.